The Android test helper that signs anna in does not sign in the way the landing page signs in the demo user. Today it builds the shell view model with the server already set and navigates to it. The landing page instead shows the shell first and only then hands it the server. The helper should follow that same order, so the tests exercise the real sign-in path and catch problems that only show up in that sequence.

The `SignIn` helper logs anna into a `RemoteServer`, waits for the login, and then calls `NavigateTo` with an `AppShellViewModel` whose `Server` is set in the initializer. The summary comment says this mirrors the landing page, but the landing page probably navigates to the shell first and assigns the server afterwards. Anything in the view model or the shell page that reacts to `Server` changing after it is on screen is therefore never exercised. That includes loading the group hierarchy and the default report. To match, I create the shell view model with no server and keep the task `NavigateTo` returns. I wait on it with `phone.Until` until it completes, then set `shell.Server`. Only after that do I expect `GroupHierarchyViewModel` to be shown.

Waiting on the navigation task matters. Setting the server before the page is really shown would just bring back the old order in another form. Because I now need a local named `shell` for the view model, the later cast of `Application.Current.MainPage` to `Shell` needs another name. I'll call it `tabs`, since it is only used to switch to `Items[1]`. I also update the summary comment to describe the new order. The rest of the flow stays as it is: Done on the hierarchy, the report refresh, back press, and waiting for `AddAdhocCommand`.